Undoing (or redoing) an edit to a spray, appearance container, particle or polygon container restores the object, but the reverse step then cannot bring back the replaced version. The library tree also stops matching the library's order. Undo and redo should both work repeatedly, and the tree should stay consistent.

Right now, when obj is non-null, the handler deletes the selected object from the library by name, casts obj to that selection's type, adds it back and shows its properties. operationList still holds obj afterward, and the object just replaced is dropped. Stepping the other way therefore has nothing to restore. Because the restored object is added to the library last, the tree's keys no longer follow the library's order until something rebuilds it.

I'll store the outgoing selection in operationList at obj's index before any replacement happens. The ?? chain checks the selections in the same order as the if-chain, so it picks the same selection that gets replaced. IndexOf finds only the first match, which probably holds. After the replacement I rebuild the tree with RefreshLibraryTree, wrapped in SaveLibraryTreeNodesState and RestoreLibraryTreeNodesState so expanded nodes stay open. A test should edit a spray property, undo and redo several times and check the value each time. It should also check that the tree nodes line up with the library's order.